The comment on `LaunchInstaller` that explains how relaunch arguments reach the installer still gives "--tray" as its example. The background-start argument now appears to be "--background", so the comment points readers at a stale flag. It should match what callers actually pass.

`LaunchInstaller` builds the installer command line from `quiet` and `relaunchArgs`. A null `relaunchArgs` appends /norelaunch=1. An empty string appends no relaunch flag. Anything else is appended as /relaunch= followed by the value, unchanged. The logic is fine. Only the explanatory comment is out of date: its "--tray" example probably reflects an older name for the background start argument. Before I rewrite it, I still need to check that callers now pass "--background". I will keep the comment's three-case structure, so it still documents null, empty and non-empty values, and change only the example to "--background" giving /relaunch=--background. The string-building code does not change, so behaviour does not change and no new test is needed.

In the updates test file, the test that checks a scheduled check with automatic updates off offers the update by a notice depends on `NotificationPopup` from the [notify] work. I will mark it skipped, with a reason saying to drop the Skip once that is merged.